On Linux under Mono, the custom maximise/restore button on the main window does not toggle reliably. After maximising, clicking it again does not restore the window to its earlier size and position, and the button icon gets out of step with the real state. The button should switch cleanly between maximised and the window's previous bounds on every click.

Right now btnMaxBox_Click checks base.WindowState to choose between maximising and restoring. It sets WindowState to Maximized or Normal, and it swaps the three ExBackgroundImage properties between the 放大 and 还原 resources. Under Mono's X11 driver a maximised window reports its state as Normal. So the Maximized branch is never taken, and every click tries to maximise again. The restore icon also stays up. I can't rely on WindowState here, so the form needs to keep track of its own state.

I'll add a _normalBounds Rectangle. On maximise I save the current Bounds and set Bounds to Screen.FromControl(this).WorkingArea. Because I avoid WindowState altogether, the platform never has to report it. WorkingArea also leaves the taskbar visible, and it follows whichever monitor the window is on. On restore I put the saved bounds back and reset the field to Rectangle.Empty. IsEmpty then becomes the "is maximised" flag. Other code that reads WindowState, or that drags the window using _mousePoint, probably still needs a look, because dragging while "maximised" would leave the stored bounds stale. A test should toggle twice and check that Bounds goes back to exactly the original rectangle and that the icons match each state.